Tour status handling compares against and sets bare numbers (4 and 3) when the first target is set. That hides what the statuses mean and invites mistakes. The check and the update should read as named statuses for an aborted tour being resumed, with unchanged behaviour.

Right now, when the first target is set, the code asks TourenUtils.GetTourStat for the current tour ID from CBcSetup.Instance.m_strTourID. If the result equals 4, it calls UpdateTourStat with 3. The comment explains the intent, but the numbers don't. I want to use the TourStatus names here, eABGEBROCHEN for the aborted state and eWIEDER_AUFGENOMMEN for resumed. This is the same move as replacing literal master-data codes like 70 and 71 with WkStammes values in the check data code. I'm picking the enum over a local constant so every caller shares one definition.

I still need to confirm that GetTourStat returns, and UpdateTourStat accepts, TourStatus, or something that converts to it. I also need to confirm the enum values are exactly 4 and 3. Other callers of those methods probably need the same update. A test should pin down that a tour in the aborted state moves to resumed on the first target, and that any other status is left alone.